When a practice session such as a SimGame appears in the multi-game view, each team should keep its own PitchCom codes: the away team's codes on the away side and the home team's on the home side. Nothing checks this today, so a mix-up, such as one team's codes showing up for both teams, would go unnoticed. Coaches reading the view need the right codes for each team.

The test helper Build calls the non-public MultiSessionBuilder.BuildPracticeSession through reflection, passing a hand-made DbSession with ids, date, league, season, teams, labels and a line score. It never sets PitchComAwayTeam or PitchComHomeTeam, so the existing tests only cover session type, score and the spray chart. Whatever the builder does with the two PitchCom lists is untested. It could read the same source list for both teams, or drop one of them. I still need to look at the builder to see which, and fix it there if it is wrong.

I'll give Build two optional arrays, awayPitchCom and homePitchCom, defaulting to null. When they are null, the DbSession gets empty arrays. That way the existing callers keep working unchanged and still build valid sessions. I'd rather do this than write a second builder helper, because the session setup stays in one place.

The new test passes a different single value for each team, "away" and "home", and asserts that IMultiGameGame.PitchComAwayTeam and PitchComHomeTeam each come back with exactly their own list. Different values matter. With equal lists, a swap or a shared source would still pass. Checking both sides catches either direction of the mix-up. One SimGame session is enough, since the question is how the data is mapped, not which session type is used. Empty lists are already covered by the default path the other tests take.